The prompt dialog's public method is misspelled as `PromtFun` in `PromptPanelCon`. The misspelling spreads to every caller and to comments, which makes the method hard to find by searching and easy to type wrong. It should be spelled correctly everywhere, with the dialog behaving exactly as it does now.

`PromptPanelCon.PromtFun(title, content)` shows the mask and the prompt panel. It also wires `btnYes` so that pressing Yes hides `TanKuangImage` and puts `promptPanel` back at y -900, ready for the next call to slide it up again. The behaviour is fine; only the name is wrong. I'll rename the method itself rather than add a correctly spelled wrapper. A second entry point would keep the typo alive and leave two names for one action. The comment in the Yes handler that mentions the old name has to change with it.

Renaming a public method breaks every caller. I have to update all of them: `StudentUpBtn`, `JieShuLuRuBtnCon` and `QueRenAnNiuBtnCon`, plus any other script that calls it. Because `PromtFun` is public, I should also check for UnityEvent hookups in scenes or prefabs that bind it by name in the Inspector. Those would fail silently rather than at compile time. A successful compile and a run through the prompts is the real check here.